Across the game scripts, zero and unit vectors are written out as fresh constructor calls such as new Vector3(0, 0, 0) and new Vector3(1, 1, 1). This repeats everywhere we show or hide panels by scale or move them to their on-screen position, and it makes the intent harder to read at a glance. We want these spots to use Unity's built-in named vectors instead, with no change in behaviour, so the show/hide code reads consistently across every manager.

In this file, the method before openPanelSoiCau1 hides panelSoiCau by setting its localScale to a literal zero vector, so it stays active in the hierarchy. openPanelSoiCau1 and openPanelSoiCau2 activate the board and both trend views. They set the board's scale to a literal one vector, then give one view scale one and the other scale zero. Each of these values is a hand-built Vector3 with every component typed out. Unity's Vector3.zero and Vector3.one give the same values and say what they are by name, so I switch to them here.

I only touch vectors that are all zeros or all ones. posDisable, the (0, 2000, 0) offset used in several managers to move panels off screen, has no built-in equivalent, so it stays a literal. The same goes for the Rect in the sprite creation, which holds real dimensions. Its Vector2 pivot of (0, 0) can become Vector2.zero. Position fields like posEnable, the Instantiate position and RectTransform.localPosition resets in the reconnect and login code, and the diamond scale resets all change the same way.

Vector3.zero and Vector3.one are static properties that return values equal to the literals, so behaviour is unchanged. Nothing new needs testing. A quick manual check is enough: open and close the SoiCau board and switch between its two views, trigger the reconnect panel and the login loading panel, and confirm everything still appears and hides as before.